Two behaviours in the game are not pinned down by the UI tests. On the board, the arrow keys should move the mouse pointer one square at a time. On the main menu, leaving with Escape and choosing Play again should still leave the paused game resumable. The tests should cover both so a regression is caught.

The board test already checks clicked moves against the cells grid. After those checks I want to click the square at (3, 4), press Right, and wait for Globals.MousePosition divided by Globals.TileSize to read column 4, row 4. Then I press Left and wait for column 3. Dividing by the tile size checks which square the pointer is on, not an exact pixel, so the check holds wherever inside the tile the pointer lands. I use See rather than reading the value once, because the key is handled on the game's update loop and the test has to wait for it.

In the menu test the resume button is already enabled when the test reaches the main menu. I press Escape and wait for the menu's playEnabled field to turn true. Then I press Return and expect playEnabled to go false while resumeButton stays Enabled. The existing click on the resume button then has to keep working after this round trip, which shows that backing out followed by Play does not drop the saved game.